Several methods in the live-mapping code, and similar helpers across the Data Access extension classes, store a freshly built object in a local variable only to return it on the next line. One method even declares a typed local set to null just to return null. This pattern adds noise, invites analyzer and style warnings about redundant locals, and makes these short factory methods harder to scan. The aim is to have these methods return their expressions directly. Every method's behavior, contracts, attributes and return values must stay exactly as they are.

In this file, several methods end by assigning a newly constructed object to a local and then returning that local. The value-arguments builder puts a DAItemValueArguments into a local named result. The two VTQ builders do the same with DAItemVtqArguments, after calling ObtainItemVtq with either a single VTQ mapping or the separate value, timestamp, local timestamp and quality mappings. The folder-source method declares a DAFolderSource local set to null and returns it. The item and property mapping factories create a DAClientItemMapping or DAClientPropertyMapping, store it in a local typed as the base DAItemMapping or DAPropertyMapping, and return that.

None of these locals is read more than once or changed before the return, so they carry no meaning. They are leftover scaffolding. The same shape shows up in the extension classes that read property records, property value dictionaries and typed arrays, so I want one consistent cleanup everywhere rather than a fix to this file alone.

The simplest approach is to return each expression directly. I considered keeping the locals for easier debugging, but a breakpoint on the return line works just as well. The typed locals also document nothing that the method signatures do not already state. For the folder-source method I will write return null. The Contract.Requires preconditions before it stay as they are, so argument validation still happens even though the result is always null. I am not changing that method's meaning here. Whether it should ever return something real is a separate question.

I need to check a few edge cases. For the mapping factories, the local was typed as the base class, so returning the derived instance directly depends on each method's declared return type. If those methods are declared to return DAItemMapping and DAPropertyMapping, which the locals suggest, the implicit upcast still applies and callers see no difference. Argument evaluation order also stays the same. The constructor arguments come from itemSource, itemAttribute or propertyAttribute exactly as before, and the earlier calls such as GetTargetValue and ObtainItemVtq still run before construction. Attributes such as NotNull and the SuppressMessage entries stay untouched. The comments next to the extension methods describe what the calls do, not the locals, so they can stay unchanged above the new return statements.

Because this is a pure refactor, the existing tests are the main safety net. If coverage is thin, a test should pin down the following. The argument builders return objects whose ServerDescriptor, ItemDescriptor, value or VTQ, and state match the inputs. The item and property mapping factories return DAClientItemMapping and DAClientPropertyMapping instances carrying the attribute's type, kind and, for items, the operations. The folder-source method returns null when given valid arguments. For the extension methods, tests should confirm that the string-based overloads still produce the same results as the descriptor-based ones.